The test command interpreter can aim, click, release and press buttons, but it has no way to move a UI slider. Scenes with sliders, such as settings, can't be driven from a test script. I want a script command, `slide <name> <value>`, that sets an active slider to a value the way a player's drag would. It should fail clearly if no active slider has that name.

Today the command switch splits the line into words and dispatches on the first word. Commands such as "select" then wait a frame with Frames(1), and anything it doesn't recognise throws "unknown command". The button command finds the active button by name with FindObjectsOfType and throws "no active button named …" if none matches. A slider command should follow the same pattern: take the name from w[1] and the value from w[2] through Number, then wait one frame so listeners run before the next command. When no slider matches, it throws "no active slider named …".

I could just assign slider.value, but a real drag also sends pointer down and pointer up. Code that reacts on release, or that tracks whether the slider is being dragged, would never see that with a bare assignment. So I put the value assignment between a pointerDownHandler and a pointerUpHandler fired through ExecuteEvents, using a PointerEventData built on EventSystem.current. Only active and enabled sliders count, as with buttons. Clamping to the slider's min and max is left to the slider's own value setter. A test should check that the slider's value and onValueChanged reflect the requested number, and that a missing or inactive name throws.